The communication clients build and test CCommException reason codes as bare integers: 33 for a bad SadFsq state, 4 for a failed send, 2 for a failed open, and 100 for the fatal close. The numbers say nothing about what they mean, and they are easy to get wrong or drift apart across clients. Every reason code should be referred to by a readable name, with behaviour unchanged.

In this print-server client, the launch path rejects an already-connected client with reason 33. The not-connected error carries reason 4. Open failures are rewrapped as reason 2 with only the message kept. listenCCommException closes the link only when getWhy() equals 100. The same bare numbers appear in the SadFsq client, the Lornetro client and its pool, and the util request and reply code. That code also uses 1 for timeout, 99 for no reply, 7 for remote close, 58 and 59 for node and connect failures. Comments there already explain several of the numbers, which shows the meaning lives only in prose. I will use the named constants on CCommException instead: SADFSQ_BAD_STATE, CANT_SEND, CANT_OPEN and WHY_ERR_REMOTE_SOCKET_CLOSE. I will not add a separate enum, because getWhy() and isWhy() take ints and callers compare ints.

Each constant must keep exactly the value it replaces, or closing on 100 and the timeout retry on 1 would quietly break. The SadFsq state errors in the other client must use the same name as this one. The code comments that mention numeric reasons can stay. A test should pin each constant's value and check that listenCCommException closes the client only for the remote-socket-close reason.